A sound sequence unit decides whether each clip loops by using the clip's sound index to look up the _Loop array, not the clip's position in the list. A sound listed as index 2 with _Loop of one entry gets the wrong value or fails. Looping should follow each entry's position.

Play iterates _SoundIndex with foreach and passes each sound index both to PlaySound1 and to IsLoop. The summary on IsLoop even says it indexes _Loop by the value passed, which in Play is the sound index itself. _Loop is meant to run parallel to _SoundIndex, so a unit with _SoundIndex of {2} and _Loop of {true} reads _Loop[2]. That reads past the end of the array, or, with a longer array, reads the wrong flag. The fix is to loop by position. I pass _SoundIndex[i] to PlaySound1 and i to IsLoop. I don't change IsLoop to search by value, because two entries could share a sound index and still need different loop settings.

The comment that every clip plays on the same AudioSource still holds, so only the last clip is heard. IsLoop's body stays as it is. Only its summary needs to describe a position. A test should set _SoundIndex to {2} and _Loop to {true}, begin the sequence, run frames, and check that the source is playing.